The Lobby prototype code has misleading and misspelled names. In LoadVideo, the local holding the overlay image bytes is called bitMapY, which does not say what it holds. Elsewhere there are typos like checkoxname and _serachitems, plus a vague cps parameter. These should get clear, correctly spelled names so the code is easier to read, with no change in behaviour.

In LoadVideo, the byte array named bitMapY starts as null. It is filled with File.ReadAllBytes only when File.Exists(videoImagePath) is true. Later, if it is not null, it goes to itemVideo.SetImageOverlay. The name suggests a bitmap or a Y channel, but the bytes are simply the raw overlay image file. I'll rename it to overlayImage to match SetImageOverlay.

The variable is local to one method, so the rename can't leak elsewhere. The null check, the path separator replacement and the early-return paths all stay as they are. In the other files, I'm fixing checkoxname to checkboxname in CheckBoxName and _serachitems to _searchitems in the ContentPackItem constructor and its param doc. I'm also renaming cps to projects on the ProjectsLoaded delegate. Parameter names are probably not referenced by callers, but I'll grep to confirm nothing uses named arguments. A build is the main check; behaviour stays the same.